The XIPozDoD browse, opened from iBrows_295_315, only lists rows in a read-only grid. Esc closes it and a view-refresh event reloads it, but F4 does nothing. The browse it replaces let the user press F4 to start a new record, and that shortcut is now missing. When the parent program runs in its C# mode, F4 in this browse should again open the new-record task. Other keys and the grid should behave as they do today.

Today `ProcessKeys` reads each key with `Keyboard.PoolKeyBuffer()` and handles only two cases. A view-refresh event calls `ViewRefresh()`. Esc, or the exit or close event, calls `CloseForm()` and returns true. Every other key is ignored, F4 included. The new-record action belongs to task LC_9, so I add an F4 branch between those two cases. The branch is taken only when `parent` is non-null and `parent.v_CSharp` is set. It provides LC_9 with this form as owner and runs it. The null check matters because the parameterless constructor passes null for `parent`. Outside the C# mode, F4 should keep doing nothing, as it does now.

I keep the task in a public field, `TaskLC_9`, as the form already does with its data source and grid. That keeps the child reachable afterwards. The key is compared directly against `EventDefs.KeyF4`, the same way Esc is compared, rather than through `IsEventKey`. I don't refresh after `Run()`, because the refresh event already covers reloading. The header comments need to mention F4. The sibling browses (SMPK2 with LC_18, Podpowiedzi with LC_32) get the same branch. I still need to check that `LC_9.Provide` accepts this form as its owner. A test should show three things: F4 with `v_CSharp` set runs LC_9, F4 with it unset or with no parent does nothing, and Esc still closes the form.